The puzzle code does not compile cleanly against the consolidated core globals. The direction of an exercise is now carried as a direction type that belongs to the exercise itself, with values named after language sides. The old global noun/verb and forward enumeration no longer matches it. This file still compares exercise directions against that old enumeration and still imports an unused test namespace. Both the answer side and the word-search clue side need to resolve against the current direction values, with the same behaviour as before.

In the puzzle builder, each exercise `oAbf` picks which vocabulary entry to read, either 1 or 2, from its `meDirec`. For gap and form exercises (`gM.nAbfCont.FormOrGap`) the mapping is reversed: the answer comes from entry 2 when the direction is the "other" one, and from entry 1 otherwise. Normal exercises use the opposite mapping. For word search, the clue text is taken from the question side with the normal mapping. All three comparisons are currently made against `gM.nAbfDirec.NounToVerb`. In this project `meDirec` is now typed as `cAbf.nDirec`, and other puzzle code already compares against `cAbf.nDirec.Lang1ToLang2`, so these comparisons no longer line up with the field.

The value that plays the role `NounToVerb` had here is `cAbf.nDirec.Lang2ToLang1`, because elsewhere `Forward` was mapped to `Lang1ToLang2`. I keep the conditional structure and the 1/2 results exactly as they are, and swap only the enum member. I could flip the conditions to test `Lang1ToLang2` to match the neighbouring file. That would turn every ternary around and make a swapped index easy to miss, so I test `Lang2ToLang1` directly. The comments that name the direction should change too, or they will point at a value that no longer exists. The `Vok.Core.VTest` using is dead, so I drop it, the same way other files are shedding stale imports.

A test should check both directions for a FormOrGap exercise and for a normal exercise. With `Lang2ToLang1`, FormOrGap should read entry 2 and normal should read entry 1. With `Lang1ToLang2` the two should be swapped. For word search, the clue should come from entry 1 under `Lang2ToLang1`. The `oVoc == null` fallback to `NoMatchVText` stays as it is.